The advert base component carries more surface than it needs. Its failure event repeats what the load event already reports with false, and its switch to skip loading when enabled is a second way to configure something that should always happen. Advert components should simply start listening and request an advert whenever they are enabled.

Right now AdvertBase has a loadOnEnable flag that gates the Load call in OnEnable, a separate onFail UnityEvent that OnLoadFailBase invokes right after SetLoadedBase(false), and a RegisterBase wrapper that keeps an isRegistered flag so the virtual Register is only called on a real change. The onLoad doc comment already says it is raised with false when an advert is used or failed, so onFail is a second signal for the same moment. The registration guard also seems unneeded, because Unity pairs OnEnable and OnDisable, and the comment says this component should listen while enabled the way the BaseRegister components do. So I drop the flag, the event and the guard. OnEnable calls Register(true) and loads when not yet loaded, and OnDisable calls Register(false).

The risk is data that is already serialized. Any scene or prefab that set loadOnEnable to false, or wired listeners to onFail, still needs a look, and those listeners should move to onLoad. Subclasses that override Register should be checked too, since they will now get the calls directly. A test should pin down that enabling a rewarded panel loads an advert and shows its button through onLoad, and that a load failure reports false through onLoad.